In the wheel's SUCCESS branch, a local variable holds the result string from the server reply and is used only once, a few lines below, with a comment block and the balance update in between. The aim is to tidy this small piece so the spin call reads the value directly, with no change in behaviour.

Right now, on SUCCESS, the handler parses apiResult.data into a WheelResult and copies wheelResult.ResultStr into a local string, result. Then it takes off either the silver price (Config.WHEEL_PRICE) or one free spin via userInfoPanel, and finally calls OnSpin with the index of result in gifts, plus the wheelResult itself. The local is used nowhere else. Since OnSpin already gets the whole wheelResult, a separate copy of one of its fields adds nothing and pushes the reader to hunt for where it is used.

I will drop the local and pass wheelResult.ResultStr straight into Array.IndexOf. The field is read after the balance update instead of before, but that update only touches userInfoPanel, so the value stays the same. The other cases, NOT_ENOUGH_MONEY and the rest, keep their current form. An unknown result string still gives an index of -1, as before, and nothing else needs to change. A test should check that a SUCCESS reply still spins to the same gift index and lowers silver or free spins exactly as now.